When a device manager is unreachable, the client is supposed to show the connection problem as the manager's status. Some failures arrive as remoting errors instead of socket errors, and those escape this handling. They should be reported to the user in the same way.

Right now aktualizujUdaje catches only Net.Sockets.SocketException and passes ex.Message to zobrazStavSpravce through Invoke. The proxy comes from Activator.GetObject in otevriSpojeni, and that call only builds a remoting proxy without contacting the manager. So the real failure surfaces on the first call through the proxy. Depending on how the channel fails, that first call can throw a RemotingException rather than a SocketException. That exception skips our handler, and the manager's unreachable state never reaches the display.

I'll widen the existing catch with an exception filter that takes either type. I prefer this to a second identical catch block, which would duplicate the Invoke call, and to a bare catch of Exception, which would hide real bugs. The earlier catch that handles Invoke returning after the form closes stays as it is. The comment in otevriSpojeni needs updating to name both exception types. A test should make the proxy throw a RemotingException and check that its message is passed to zobrazStavSpravce.